The result drawing objects still use the old ResultType names to look up saved view settings. These names include Moment, Caver_Moment, ShearForce, SlabShear and CAVER_SAFETY. The result types have been reorganised under new names, for example BEAM_MOMENT and ENVELOPE_MOMENT_CAPACITY_CAVER. Every drawing object, including the moment-capacity curves, needs to look its view settings up under the new keys. This keeps each diagram's saved offset and scale tied to the right result. It also keeps the capacity curve aligned with the moment diagram of the same element.

In this file, the moment-capacity drawing picks its scale in two places when the graph is not the printable version. For a single wall element it checks whether ParatieViewInfo has an entry under ResultType.Moment for the wall placement and element id. If there is one, it reuses that ViewInfo, so the curve lines up with the moment diagram. For a combined element it does the same check under ResultType.Caver_Moment and otherwise falls back to maxValue. The Contains check comes first because GetViewInfo is called here without a maximum.

The ResultType enum is being renamed across the drawing layer. The moment diagram now stores its settings under BEAM_MOMENT, so the single-element lookup has to use BEAM_MOMENT too. Otherwise it would never find the moment diagram's scale and the alignment would silently break. The combined-element lookup moves to ENVELOPE_MOMENT_CAPACITY_CAVER. I am keeping the Contains-then-GetById structure and only changing the keys. The behaviour is meant to stay the same: reuse the scale if it exists, fall back to maxValue if not.

The shear-capacity drawing gets the matching change, BEAM_SHEAR and ENVELOPE_SHEAR_CAPACITY_CAVER. The axial, slab, settlement, steel ratio and Caver safety drawings are updated as well. The slab drawings also change their placement key from BOTH to NONE. I still need to check that the code that writes these settings uses the same new names, and probably any saved-settings load path too. A test should show two things. After scaling the moment diagram of an element, the capacity curve for that element gets the same ViewInfo. A combined element without a saved entry should fall back to maxValue.